The claim-coin popup code uses names that misstate what they hold. "tran" says nothing about its role as the origin the panel opens from. The reward-video key field lacks "Key" in its name. The icon-size flag is named the inverse of what it tests. Rename these so readers are not misled, with no change in behavior.

ClaimCoinManager.Show takes a Transform named tran and passes it straight to ClaimCoinScript.Show. There it is stored in mOrigin and handed to Open, so it is the origin of the opening animation, and "origin" says so. It is an optional parameter with a default of null. Callers that use it by name (tran:) would probably break, so I need to search for named-argument uses. Positional callers are unaffected. In ClaimCoinScript, mClaimCoin holds the key passed to PlayGetFreeRewardVideo, so mClaimCoinKey fits it better.

The worse name is isSmallSizeIcon. It is true when the texture name does not contain "_s", which means the full-size icon. The comparison against isNetworkOK is still correct, because the reload path picks "_s" when the network is down. The name suggests the opposite, though, so I'm renaming it to isFullSizeIcon and keeping the logic unchanged. This is a pure rename, so any existing tests should keep passing. A check that the icon reloads only on a language or network mismatch would pin the behavior.